Modifier priorities are floats, but a Force modifier currently hides more than it should. After a Force at some priority, modifiers in any group less than one step above it are silently dropped. A group exactly one step above is also not treated as a new group, so its percentages are not measured against the forced value. Only the rest of the Force's own priority group should be skipped. Separately, the shared per-request context table can be entered by two threads at once while it grows, which risks corrupting request slots. Both need fixing.

When a Force modifier is applied in the calculation loop, the code does `currentPriority++`. The next same-priority modifiers then fall below `currentPriority` and hit the `Priority < currentPriority` skip. That only works if priorities are whole numbers a full step apart, and `Priority` is a float. A modifier at, say, the Force's priority plus 0.5 is also below the bumped value, so it is skipped even though it belongs to a higher group. A modifier at exactly the Force's priority plus one matches `currentPriority`, so the "new group" branch never runs. Its percentages are then not re-based on the value reached after the Force, and it is treated as part of the forced group.

I won't change the priority at all. Instead I'll track a `forced` flag. It is set when a Force is applied, and it is cleared in the same branch that notices a priority change and starts a new group. The extra skip rule is: if `forced` is set and the priority equals `currentPriority`, continue. This says exactly what the comment intends. Tweaking the increment to something like the next representable float would be brittle and would still misuse `currentPriority` as a marker. The new check goes before the `isBase` filter, but that order doesn't matter because both only skip. `forced` is set after the `isBase` filter, so a non-base Force that is skipped during a base pass does not hide anything, as before. The header comment above the loop needs rewording to match.

The lock problem: `GetContext` and `Process` lock on `propertyContextStackByRequest` itself. That field is reassigned when the array grows (doubling, with a minimum of 1). A thread waiting on the old array and a thread arriving after the swap would lock different objects and could race on `firstEmpty` and the slot stacks. A dedicated readonly `propertyContextLock` object fixes that, and both lock sites have to switch to it.

Tests should pin down several cases. A Force followed by another modifier at the same priority keeps the forced value. A Force at priority 1 followed by a modifier at 1.5 still applies the 1.5 modifier. A Force at 1 followed by a percentage at 2 measures the percentage against the forced value, not the pre-Force one. A Force in one group does not suppress a later group's own Force. Requesting contexts from several threads while the table grows past 8 should not hand out duplicate slots, though that is probably only practical as a stress test.